The PBR workflow enum names are unclear. Specular, MetalRough and the UV transform's MetersToTexCoord do not match the conventional names. They should be renamed to the standard terms, such as SpecularGlossiness and MetallicRoughness, so the material code reads unambiguously. Behaviour must not change.

Other files are moving to clearer enum member names: PbrMaterial.WorkflowEnum.MetalRough becomes MetallicRoughness, and TextureOperations.UvTransformType.MetersToTexCoord becomes ScaleRotateOffset. In this view model, two places still compare against WorkflowEnum.Specular. The first is the roughness label getter, which returns MaterialResource.M_Roughness for any workflow other than Specular. The second is the auto-load setup, which swaps the roughness slot's suffix list to GlossinessSuffixList and its label to M_Glossiness when the workflow is Specular. The member is probably being renamed to SpecularGlossiness, so these references would fail to build unless they are updated.

I'm doing a straight rename of each reference rather than adding an alias or mapping on the old name. The comparisons keep exactly the same sense (one not-equal check, one equality check), so the glossiness/roughness behaviour stays as it is. Still to check: whether the enum's underlying values are unchanged, and whether any XAML, bindings or stored materials refer to the enum by name. A test should confirm that a SpecularGlossiness material still gets the glossiness label and suffixes.